After the TV news prompt, the camera is switched to free mode and a "Back to the hunt" prompt follows, which is a detour that makes no sense. Watching the news should drop the player straight back into play. The free camera should come when the front door opens, as a reward for reaching that point.

Right now the TV switch raises Player_CutsceneMode, and that triggers the "News" prompt. The News prompt follows up with FreeCamera. FreeCamera then triggers "News End", which follows up with Player_PlayMode after 0.5. So the free camera is tied to the news, and it needs an extra prompt only to get back to play mode. I want News to follow up with Player_PlayMode directly, and I want to delete News End. I also want "Door Opened" to raise FreeCamera as its follow-up, since that is the moment the camera should open up. Door Opened keeps oneShot, so FreeCamera fires only once.

I need to check whether anything else listens for FreeCamera, or expects the News End prompt by name. Other level data, tests or camera code might refer to it. A test should pin down two things. First, activating the TV ends in play mode with no free-camera event. Second, opening the front door raises FreeCamera exactly once.